The sample-injection work package doesn't build against the current status enumeration. It still uses status names that no longer exist, and it imports a view-library events namespace it doesn't need. It should compile again and keep its current behaviour: the same initial failure status, and the same under-detection counting.

The injection work package starts `measurementStatus` as `SampleStatusCode.SampleFault`. After the concentration is measured, it increments the under-detection counter when the status is `UnderDetection` or `EmptyVial`. The other exporters in the core library now use `measurement_failed`, `under_detection_limit`, `measurement_OK` and similar names, so the old names here probably no longer resolve. The default becomes `measurement_failed` and the comparison becomes `under_detection_limit`. `EmptyVial` stays as it is, which assumes that member still exists under that name; I still need to check that.

The `MILEDEX.ViewLibrary.Events` using directive goes too, matching the view-library imports being trimmed elsewhere. I should check that nothing in this file still relies on it. The meaning must not change: the status stays "failed" until a measurement writes a new one, and both under-detection and empty-vial results still bump the counter. A test should pin down both outcomes triggering the counter, and a successful result not triggering it.